The car tests each repeat the same opening steps to reach a normal round: start the game, start a round, wait two seconds, then collect the AI cars. This block is copied into every test, so a change to how a round gets going (say a longer wait) would have to be made in several places by hand. I want that setup written once and shared by the tests, with each test doing exactly what it does now.

Three tests in CarTests open with the same four steps: Play.Start(), Play.StartRound(), Play.Run("wait 2"), then AiCars() to get the non-player cars. The two-second wait probably exists so that every AI car has spawned before a test starts bumping cars together, and that assumption is currently spread across each copy. If the wait or start sequence ever needs to change, every test has to be edited in step.

I plan to add a small static helper next to AiCars and Bump that runs those three Play calls and returns AiCars(), documented as a normal round two seconds into play. It returns the car array because every test grabs it right away, so one line replaces four. I'm keeping it a plain helper and not a constructor or fixture: the tests already call Play.Start themselves, and I'm not sure how the Play harness handles setup outside a test, so an explicit call in each test keeps things obvious.

One thing to be careful about is the kill-tip test. It currently reads the player car between the wait and AiCars(), so switching to the helper changes the order to fetching the AI cars first and then the PlayerCar. Both are just reads after the wait, with nothing in between that moves the simulation forward, so the order should make no difference. No new test is needed. The existing three should still pass unchanged, which shows the helper sets up the same state.